At startup the program creates the sign-in window but never shows it, so users are never asked to sign in. The update server and service API addresses are fixed in the code, so pointing the program at another server means rebuilding it. The working folder under Documents is also built by joining strings with hard-coded backslashes. Users should see the sign-in prompt, and both server addresses should come from the application's configuration.

Right now `Main` constructs a `frmLogin` and moves straight on to the `VelveFener` console, so the form is never displayed. Calling `ShowDialog` on it makes startup block until the user signs in or closes the window. That form sets `DialogResult.OK` only when `API.Login` succeeds. Whether a closed or failed dialog should stop startup is a separate decision and still needs a look. The update check posts to a fixed "…/version" address and downloads the installer from a fixed address on the same host. The API class posts to its own fixed endpoint.

Rather than adding another constant, I am putting both addresses into the generated `Settings` class as application-scoped values, `UpdateUrl` and `ApiUrl`. Their defaults keep today's addresses, so current installs behave the same, and App.config can override them. The version endpoint and the installer name are appended directly to `UpdateUrl`, so that value must end with a slash, as its default does. For `Source` I use `Path.Combine` and add `Path.DirectorySeparatorChar`, which keeps the trailing separator that callers probably rely on when they concatenate file names. A test should check that `Source` still ends in a separator and that the update and API requests go to the configured addresses.